When I reorder signals by dragging rows in the grid, the gold drop-indicator border can stay stuck on a row. This happens when the pointer moves onto something that isn't a signal row, or when the drag is cancelled or ends outside. Once the drag is over, no row should still be marked as the drop target.

Right now the drag-over handler finds the DataGridRow under the pointer. If that row is missing, or its Item is not an ISignal, the handler only sets the effect to None and returns. Whatever row _mOldRow last highlighted keeps its border. The border is probably cleared only when another row gets marked, or inside the drop handler. So a drag that is cancelled, or that ends outside a valid row, never reaches that cleanup, and the border stays.

I'll reset _mOldRow's BorderThickness to zero in that early-exit path. I'll do it again right after DoDragDrop returns, before checking for Move and _mTargetItem. DoDragDrop blocks until the drag finishes, so that point runs on every outcome: drop, cancel, or None. To do that I have to keep the result in a variable rather than test it inline. The sibling view in the common views project has the same drag logic and needs the same two resets. A test should drag over a row, then off the grid, then cancel, and check that the row's border thickness is back to zero.